When a second account starts reporting, the processor asks for all executions again. The per-symbol running amounts then count those fills a second time, so positions come out doubled. A reload should give the true position, e.g. 10 for a 10-share order, not 20.

In the vendor's reload sequence, the code calls reqAllOpenOrders and then reqExecutions. Each execution that comes back is added into m_symbolsAmount. A second account's first value starts this reload again, and the map still holds the totals from the first pass. Every fill is replayed onto amounts that already include it, so the reported position grows with each reload. Since the reload brings back the full set of executions, the fix is to clear m_symbolsAmount just before reqExecutions and let the replay rebuild it from nothing. Trying to skip executions already seen would need an id check, which is more work, and clearing is enough when the whole history comes back. I still need to check that no other path adds to the map between the clear and the replay.

The test first clears the collected messages. It then fires updateAccountValue for a second account, "DU100002", through the control's Post method so it runs on the control's thread. It then asserts that the PositionMessage for the open order's token reports an Amount of 10 and not a doubled figure.